Importing an FFQ format breaks in two places. ICBF foods are registered under the wrong client food code, so they do not line up with the right catalogue. The import also crashes when a row has no food code. Fix both so imports finish and ICBF foods land under the correct code.

In the AlmICBF branch of the import loop, the local _codigoAlimento is hard-coded to 9 before it goes to PlanAlimentacion.Alimentos.AgregarCliente together with alm.Codigo. ICBF foods should be registered under code 8, so today they end up attached to the wrong source. Changing that literal is enough. I'm leaving the value inline rather than pulling it into a constant, to keep the change small. It still needs a check that nothing else in the project relies on ICBF entries having code 9.

Further down, the method that queues missing foods calls codigoAlimento.Trim() directly. A null code therefore throws before ConsultarEnAlmNoExistentes ever runs. I'll use a null-conditional Trim and fall back to an empty string, so cod is never null. ConsultarEnAlmNoExistentes then receives "" for a missing code. It probably treats that like any other blank code, which should also be checked. Tests should confirm that an ICBF row produces a client food with code 8, and that a null food code no longer throws.